In the flee-point loader for the disguise escape points, the loop's current entry is held in a variable called byIndex. The name only repeats the accessor used to get it and does not say what the entry is. I want the variable renamed after what it represents so the loop reads clearly. Loading behaviour must not change.

The loop in CGestorPuntosHuidaDisimulo walks pMsbListaPuntos by index. For each entry it builds a TDescriptorPosicion with a zero position and a null sector. If the entry is non-null, it reads XYZ into the position and reads the ESC scenario name, and a non-empty name is resolved through Globals.g_pMundo. The entry itself is stored in byIndex, a name that only echoes GetByIndex. Readers have to work out that each entry is one flee point. The same vague name appears in several other loaders, and they are getting descriptive names too, so I'm matching that convention here.

I'll rename the variable to cMsbPunto and use it in the null check, in the FindKeyedVector3 call and in the FindKeyedStr call. Nothing else changes. The null-entry path and the empty-ESC path stay as they are. This is purely a rename, so existing loading tests should pass unchanged, and a point with no ESC should still end up with a null sector.